The stage scripts switch on the current background view, iNowBg, and set it using bare integers such as 1, 6, 9 or 12. These numbers say nothing about which background they mean. Every stage repeats the same set, so a misread or mistyped number is easy to make and hard to notice. I want every place that sets or tests the current background number to refer to it by a named value, across the shared stage base and each stage. The numeric behaviour and footer navigation must stay exactly the same. This is a readability and maintenance cleanup with no gameplay change.

Right now this stage starts in background 1 and resets to 1 when the "ribingu" scene is chosen. It wires the footer buttons with a switch over iNowBg. Cases 1 to 3 form a loop where both arrows are set. Cases 5 to 13 form pairs or chains where some views get only one arrow. The item-use prompts are gated on view 6 for Item10 and view 12 for Item11. A separate switch over iBgNo turns the left and right footer buttons on or off for views 4, 5, 6 and 9. All of these compare against plain int literals.

Nothing is broken. The problem is that the literals carry no meaning. StgBase, Stg3 and Stg6 all switch on the same numbering, so the same magic numbers spread across many files. I am moving the whole project onto a shared EnumBgNumber with members Bg01 through Bg16, which StgBase needs for its background-building switch. This stage has to follow the same convention so the codebase stays consistent.

I am casting the enum to int at each use rather than changing the type of iNowBg to the enum. The field is declared in StgBase and probably read and written in many places I have not converted yet. The string arrays passed to moveView, such as "2" or "13", still reach the scene manager as text and are probably parsed back into ints. Changing the field's type would touch all of those paths at once. Casting keeps this step mechanical. C# accepts a cast enum constant as a case label because it is a compile-time constant, so the switches keep their form. The string targets in setBm calls stay as they are for now. Converting them would mean changing how moveView reads its arguments, and that is a separate concern.

The main thing to get right is that each member's underlying value matches the old literal: Bg01 must equal 1, Bg13 must equal 13, and so on. If the enum were zero-based or started elsewhere, every case would silently shift by one and navigation would break without a compile error. I still need to look at the enum definition and confirm it has explicit or offset values. I also need to make sure no case is dropped. The footer switch has no case 4, and that gap must stay. The iBgNo switch covers only 4, 5, 6 and 9, and the Item10 and Item11 prompt switches each have a single specific case. None of that should change.

Beyond this file, StgBase's background-building switch, Stg3 and Stg6 get the same treatment. The remaining stage scripts probably hold the same patterns and need the same sweep. The enum must live somewhere every stage can see it. Stg3 writes the MyDT namespace out in full for EnumBtnTarget, while this file writes EnumBtnTarget without a prefix, so a using directive is probably present here. I should confirm that EnumBgNumber resolves the same way.

A test should check that for every background from 1 to 13 the footer left and right targets come out identical before and after. It should also check the button visibility for views 4, 5, 6 and 9, that the Item10 and Item11 prompts appear only on views 6 and 12, and that starting the stage and choosing "ribingu" both leave iNowBg at 1. A simple assertion that each (int)EnumBgNumber.BgNN equals NN would catch any offset mistake directly.